Launching a module process can leak the native environment block. The block is allocated before the child's output pipes and the handle attribute list are set up, so if setting those up fails, nothing frees it. Every failed launch path should release everything it allocated.

Today the launch path validates the start info, builds the command line, and then calls WindowsEnvironmentBlock.Create(request.Environment) before the using statement that creates the child output pipes and the attribute list. The try/finally that frees the block sits inside that using. So if creating the pipes or the attribute list throws, control never reaches that finally and the block is never released.

I could wrap the whole method in an outer try/finally, or free the block in a catch around the using, but both add cleanup paths to code whose disposal order is already delicate. It is simpler to create the block inside the using, just before the try, so the existing finally always covers it. If Create itself throws, the using still disposes the pipes and the attribute list it has already allocated, and validation failures still happen before any allocation. A test should force pipe or attribute-list creation to fail and check that no block is left behind. How to inject that failure through the native API still needs a look.